When a human turret's weapons upgrade moves off the two-gun level, the AI keeps the old second gun in its shared variables as the current second weapon link, even though that gun is now hidden. Each level should expose only the links of the guns it actually shows.

Right now the weapon check hides every weapon. It then picks a level by comparing CurrentLevel against WeaponsLevel1, WeaponsLevel2 and WeaponsLevel3 in rising order, and writes the links for the guns it shows. Only the two-weapon level ever writes "Common.CurrentWeaponLink2". A comment on the level-one branch even admits that after a level change the key still holds the previous level's second link. So once the turret rises from the two-gun level to the next one, any other action that reads CurrentWeaponLink2 probably still fires or aims through a gun that is hidden. A stale entry can survive dropping back to level one too.

I remove the key once, next to HideAllWeapons, so it is cleared on every call and the two-gun branch writes it again. That is simpler than deleting it in each of the other three branches, and it works the same way as the hide-everything step that comes first. Readers of the key need a look to confirm they handle a missing entry. The obsolete comment goes. A test should set the upgrade to WeaponsLevel1 and check that Link2 is the Gun2R link. It should then raise the level to WeaponsLevel2 and check that the key is gone.